Several local variables in the game's helper methods have vague or misleading names: `selectedlevel`, `nextindex` for what is really the current pack index, and `count` used for both a digit string and a split array. Other parts of the codebase are being tidied the same way. We want these names to say what the values are, so the rate-prompt, pack-unlock and hint-count logic reads clearly. Behaviour must not change.

In the rate-prompt check, `selectedlevel` holds `GameApp.player.SelectedMainLevel` and is compared against 3, 7, 11, 15, 19 and 23. I rename it to `selectedMainLevel` so it matches the property it copies. In the pack-unlock check, `nextindex` is assigned `currentModeIndex`, and the next pack is `nextindex+1`. The name wrongly suggests the variable already holds the next index. Calling it `packIndex` makes the `< 9` bound and the `+1` lookup in `IsPackAlreadyUnlocked` read correctly.

The hint-count parsing has two branches. One runs when the record doesn't start with 'q'. It takes `record.Substring(0, record.Length/2-1)` and sums each character as a digit. The other splits on '_' and sums `(Length-3)/2` entries, starting at index 1. Both branches call their local `count`, once as a string and once as a string array, which invites confusion with `hintCount`. I rename them `digits` (with loop variable `digit`) and `parts`. I considered folding both branches into one parser. I decided against it, because the two record formats really differ and this task is naming only.

Each rename is local to its method, so nothing outside this file needs to change. The rest of the cleanup goes in the other files. Behaviour stays identical. A test could pin down the hint count for a sample record in each format, and the rate-prompt result for main levels 3 and 4.